When the control loads an image from a path, it appends the document site's cookies to that URL whatever server the image lives on. Those cookies are only meant for the document's own site, so they should be attached only when the image comes from that site.

Right now, for any non-empty path taken from the element's DataContext, the code appends OfficeDoc.mobjProperties.objSite.Cookies to the query string. It only checks that OfficeDoc and mobjProperties exist, so an image hosted elsewhere also receives the site's cookies. I want the cookies added only when the image's scheme and server match the site URL. I'll parse both strPath and objSite.URL as absolute Uris and compare them with Uri.Compare on UriComponents.SchemeAndServer, ignoring case. A plain StartsWith on the URL text would be weaker, because it would also match hosts that merely begin with the same characters.

This has some edge cases. A relative path, or a site URL that is null or malformed, fails TryCreate, so no cookies get added. SchemeAndServer includes the port, so a different port or http versus https counts as a different server. Tests should check that a same-host path gets the cookies in both the "?" and the existing-query forms, and that a foreign host, a different scheme, and a relative path are left unchanged.